The synchronous `Metrics.Track` never sends anything: it always returns false, even when the library is set up. Callers who can't await lose their events without any sign. Separately, `Metrics.Timestamp` throws when the server can't be reached, when it should return null as it does for other failures. Both should behave consistently, and tests should cover them.

Right now `Track` checks `IsEnabled`, logs and returns false when disabled, and otherwise also returns false. It never issues a request, so the blocking overload is a stub. `TrackAsync` already does the real work, so I'll have `Track` run it on the thread pool via `Task.Run` and block on `.Result`. Calling `.Result` directly on the async task could probably deadlock under a synchronization context, and rewriting the request logic synchronously would duplicate it. In `Timestamp`, the `HttpRequest.GetAsync` call sits outside the try. A connection failure therefore escapes to the caller, while parse failures fall to null. Moving the call inside the try makes every failure path return null.

Tests: a blocking `Track` against a test server answering code 201 should return true and produce exactly one request. Its body should contain the launch event with id 1. The timestamp test gets a new case that points at an unused local port and expects null rather than an exception. I rename the timestamp test to say it covers the missing-server case.